F# reflection does not treat SubmitMcpFeedbackRequest as a record. Anything that asks whether a type is a record or enumerates its fields sees an ordinary class with properties. This covers structural %A printing, record-aware serialization and the FSharpType/FSharpValue helpers. The same gap exists on several sibling types across the services. The request type should be recognised as a record, and its thirteen fields should come back in declaration order, from the subject kind through to the email. That way generic record tooling handles it the same way it handles any other record.

Right now SubmitMcpFeedbackRequest carries everything a record normally has. It is sealed, it implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and it has internal backing fields exposed through read-only properties with Description and JsonPropertyName attributes. What it lacks is the metadata F# uses to tell records apart from plain classes. The class has no RecordType mapping, and none of the properties has a Field mapping with an index. So FSharpType.IsRecord answers false, and FSharpValue.GetRecordFields has nothing to work with. Any structural printing or record-driven serialization falls back to treating the type as opaque.

The fix is to describe the shape the type already has, not to work around it. I am putting CompilationMapping(SourceConstructFlags.RecordType) on the class. Each public property gets CompilationMapping(SourceConstructFlags.Field, n), with n running from 0 for SubjectKind to 12 for Email in the order the properties are declared. The other option the code suggests is to handle each type by hand, with a custom ToString or a per-type converter. The sibling OrderingSemantics union does end up with a literal ToString, but that type is a union, not a record. For records, hand-written special cases would multiply across DependencyPathHop, BufferedRecord, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and StreamHeader, which all need the same treatment. The attributes fix all of them uniformly and keep generic code generic.

The indices have to be exact. F# reflection orders record fields by the Field index. FSharpValue.MakeRecord and the record constructor lookup expect the constructor parameters in that same order. I still need to check that the SubmitMcpFeedbackRequest constructor takes its thirteen arguments in the order subjectKind, subjectName, outcome, intent, comment, rating, toolDescriptionClarity, host, model, calPlatformVersion, extensionTarget, context, email. If the order differs, record construction through reflection will silently swap values, and several of those values share the type FSharpOption<string>. The existing Description and JsonPropertyName attributes stay exactly as they are. The JSON names and the tool schema text should therefore not change. I also need to confirm that the Microsoft.FSharp.Core namespace is imported, which is probably the case since FSharpOption is already used.

The sibling types need the same pass in the same style, with indices following property declaration order. BufferedRecord has internal properties, and I should confirm that the reflection paths which matter there pass non-public binding flags. Types that carry JsonPropertyOrder, such as StreamHeader and ResourceNotFoundInfo, keep the same order in both places, so serialization order and record field order agree.

Tests should check that FSharpType.IsRecord returns true for SubmitMcpFeedbackRequest. They should check that GetRecordFields returns thirteen properties, with names in declaration order. A round trip through FSharpValue.GetRecordFields and MakeRecord should reproduce an equal instance, using distinct values in every option field so that any ordering mistake shows up. A JSON serialization snapshot of a populated request should come out unchanged, and %A formatting should now print the fields by name.